Level buttons in the level-select scene do nothing when clicked. Players can only move between levels with the end-of-level popup's Next button. A click on a level button should do what Next does. A free, completed or already unlocked level loads straight away and is remembered as the last played chapter and level. A locked level opens the unlock popup with its key cost, and the refill popup appears if there are too few keys. A paid level that has not been bought goes to the store first. Without this, players cannot choose a level from the menu.

In the end popup, the Next branch does all the work inline. When the next level is free, completed or unlocked, it parses the chapter from the first character of the name and the level from the part after the dash. It stores both on UserData, then loads "Level" plus the name through Fading with no delay, or through Application.LoadLevel if no Fading exists. Otherwise it loads the UnlockLevelPopup resource under the GUI camera and saves the level name on the popup. It localizes the title once, turns UILocalize off and formats the name into the title, then shows the cost in KeyLabel. The Use and Cancel buttons are bound to this instance's OnEnergyPopupUse and OnEnergyPopupCanceled.

The level-select manager needs exactly this behaviour, but it has no GameEndPopup instance to call through. The handlers are instance methods, and the use handler relies on the popup's key prefab and refill popup. So the logic is reachable only from inside a live end popup. The root of the problem is that this logic is tied to one object.

One option is to copy the loading and popup code into LevelsUIManager. That would give two copies of the title-localization trick and the name parsing, and they would drift apart. Another is to find or create a GameEndPopup in the menu scene, which is hacky. Instead I'll lift both paths into public static methods on GameEndPopup: one loads an open level, and one shows the unlock popup for a given name and cost. The use handler becomes static and takes keyPrefab and refillPopup as arguments. A lambda captures them when the Use button is registered, and the cancel handler becomes static too. The Next branch then calls these methods with its own levelData.levelCost, keyPrefab and refillPopup, so the end popup behaves as before. FindObjectOfType is a static member inherited from Object, so it still works inside a static method. I do need to look over the rest of OnEnergyPopupUse for any other instance member, because a static method cannot touch one.

On the LevelsUIManager side, the manager exposes refillPopup and keyPrefab. At Start it hooks each UIButton's onClick for every LevelCompleted child, including inactive ones. A paid level with a store balance of 0 calls StoreInventory.BuyItem. Otherwise the manager strips "Level" from the name, gets the cost from LevelHintsData, and either loads the level or shows the unlock popup. It subscribes to OnItemPurchased to clear IsPaidLevel, and unsubscribes in OnDestroy.

There are edge cases. The chapter parse reads only the first character, so this assumes single-digit chapters, which is the same as today. The name passed in must be "chapter-number" without the "Level" prefix. The missing-Fading fallback has to survive the move. FinalLock should schedule levelFinished on the GameController rather than on itself, because with OneTime set, base.Apply destroys the component and would drop its own Invoke. The flow test can then use the default OneTime.

Tests should pin down these cases in the level-select scene. Clicking a level whose state is Locked and whose cost is nonzero opens the unlock popup, and KeyLabel shows that cost. With too few keys, Use activates the refill popup and leaves the unlock popup up. After adding keys, Use marks the level Unlocked, loads the scene, and sets lastPlayedChapter and lastPlayedLevel. A paid level goes to the store first, stays on the menu after a successful purchase with its price mark hidden, and loads on the next click. The existing end-popup Next tests must also still pass, with no logged errors.